The Controll script has two joke names that hide what they mean. The first is a bool that gets set once an ending sequence has begun, and it also decides whether the fade check in the cleanup coroutine runs. The second is a loop counter in the coroutine that spawns the two middle objects. Anyone reading the ending or spawning logic has to work out what these names stand for before they can follow the code. Please give both descriptive names so the intent is clear. Gameplay behaviour must not change.

The bool field `pokijDoTegoWracalemXD` sits next to `whichEnding` in the field region. It is set to true in both ending branches, right after `whichEnding` is reset to a space. One branch is the one that calls `EndingS_Polish()` and the other is the 'P' branch, which starts `CloseGame(4)`. Later, in the coroutine that logs "Uwaga:", `if (!pokijDoTegoWracalemXD)` guards a while loop. That loop increments `saved` while the child at `parent.childCount - 1 - saved` has `fadeFlag == false`. So the flag means "an ending has started", and while it is false the loop skips over children that are not fading. The name says none of that.

I'm renaming it to `endingStarted`. The name describes the state the flag records, not what happens to depend on it. A name like "skipFadeSearch" would tie it to a single reader. The field is private and `[SerializeField]` sits above `whichEnding`, not this bool, so renaming it should not lose any inspector data. All the uses I know of are the declaration, the two assignments and the one negated check. I still need to search the project to confirm nothing else refers to it.

The second name is `ItsMyFirstTimeForMiddle`, the local counter in the coroutine that waits `timeOfSection` and then spawns two green floating objects. It appears in the x position `-45 + 9 * (5 + n)` and in the grid entry `new Vector2(5 + n, 2)`. It is an ordinary loop index, so `i` is clearer than any long name. Its scope stays the same: declared before the `yield`, with the loop running from 0 while it is less than 2. I'll keep that structure rather than move the declaration into the for header, so the only difference is the name.

Nothing in the logic changes. A useful check is that both endings still set the flag, that the cleanup coroutine still skips its while loop once an ending has begun, and that the middle spawn still produces exactly two objects at grid columns 5 and 6, row 2. The project should compile with no leftover references to the old names.